When saving JT808 parameters to a single terminal that is not the one whose data is loaded in the form, that terminal's plate number and MAC are overwritten with the loaded terminal's values. Also, if the save times out, the view stays busy. Both should be fixed.

The save handler clears plateNumber and mac only when devs.Count > 1, on the view that these two values belong to one terminal. The rule misses the case of one target that is not the terminal loaded into CurrentData. In that case devs[0] differs from _devId, yet the loaded terminal's plate and MAC still go out and overwrite the target's. The real test is "is the only target the loaded terminal", so I widen the condition to devs.Count > 1 || devs[0] != _devId. Indexing devs[0] assumes devs is never empty here. Earlier code probably guarantees that, but it still needs a check.

The send call takes a success callback and a timeout callback, with 30 * 1000 as the timeout. The timeout callback only shows SaveFailed and never resets IsBusy. So the view probably stays in its busy state after a timeout, and I clear IsBusy there as well. A test should cover three cases: a single non-loaded target gets empty plate and MAC, the loaded terminal alone keeps its values, and a timeout leaves IsBusy false.